When the main player's info is first loaded, their experience is never set. Until some later update arrives, any experience display or EXP-based logic shows a stale or default value. The initial load should fill in the player's current experience along with level, HP and the other stats.

MainPlayer's initialization copies fields from Proto.PlayerInfo into role properties through SetProperty. That covers APPRID, LEVEL, CAMP, MAX_HP, HP and more, but EXP is skipped, so the property stays at its default until something else updates it. The fix is to read the experience value from the player info and set PropertyType.EXP. I would put it next to LEVEL, since the two belong together and anything watching property changes will then see them arrive close together. I am assuming Proto.PlayerInfo exposes a get_exp accessor like its other getters. If the message definition lacks an exp field, I will need to add it and regenerate the accessor in the other files that change. I also need to confirm that PropertyType.EXP exists and that the type returned by get_exp fits SetProperty. A test should build a PlayerInfo with a non-zero exp, run this initialization, and check that the EXP property matches. It should also check that LEVEL and the neighbouring properties still come through unchanged.